The column setup for the source and target segment tables stores each newly added column in a local called `ddc`. The name is cryptic and tells a reader nothing. The same kind of opaque naming turns up elsewhere in the editor kit, for example a single-letter parameter in the focused-view lookup and abbreviated tokenized-string locals in suggestion building. I want these locals renamed to plain, descriptive words so the code reads clearly and is easier to maintain. Behaviour must not change: the same columns, headers, styles, searchability and fill sizing as today.

The method builds the grid columns when they are missing. It checks `SourceSegmentTable.Columns["SourceLanguage"]`, `["Source"]`, `TargetSegmentTable.Columns["TargetLanguage"]` and `["Translation"]` for null. For each missing one it calls `AddStandardTextColumn` with a name, a header and `true`, and assigns the shared `dataGridCellStyle`. The language columns are then marked non-searchable through `SetSearchable(…, false)`, and the text columns get `DataGridViewAutoSizeColumnMode.Fill`. Every block keeps its result in a `DataGridViewTextBoxColumn` named `ddc`, and nothing about that name says what it holds.

I will rename the local to `column` in all four blocks. Each block is its own `if` scope, so reusing one name causes no clash, and `column` states exactly what the value is. I considered pulling the repeated blocks into a helper, since the code plainly invites it. I am keeping this a pure rename so the change is trivially reviewable and carries no behavioural risk. Because the variable is local to each scope, nothing outside this method depends on the name.

The same clean-up goes into two other spots in the kit. `FindView`'s parameter `x` becomes `control`. The `stoke`/`ttoke` locals become `tokenized_source`/`tokenized_target`; the underscore style there probably deserves a later look for consistency. None of these renames alters logic. There is nothing new to test. The existing behaviour a test could pin down is that the four columns appear once each with the right headers, the language columns are excluded from search, and the source and translation columns fill the width. A build plus the current test suite should confirm the change is behaviour-neutral.